The XML save and load code for documents in Ralrilor.Digest is hard to read. Its local variables carry meaningless names such as xmlElement, xmlElement1, xmlElement2, num, num1, childNode, childNode1, item, value and str, so the code does not say which element is a paragraph, a sentence, an entity or an entry list. I would like these methods, and the entity-sorting comparison, to use names that say what each variable holds. Behaviour and the XML format must stay exactly the same, so files written before and after the cleanup are identical and load the same way.

The store and read methods walk a small XML tree: Paragraphs holding P holding S holding W, Entities holding Entity holding Entries holding Entry, plus Digest, Source, Errors and Warnings. At present many locals are named by their type and a counter. In StoreStructure, xmlElement is the Paragraphs container, xmlElement1 a P element and xmlElement2 an S element. ReadTextFragment goes further: index1 holds the "S" attribute, length holds the "L" attribute, and num and num1 are the parsed values. Having a variable called length that is actually an attribute while num1 is the real length is exactly the kind of mismatch that causes mistakes. My plan is to rename each local after the XML element or value it stands for, and change nothing else.

I am choosing plain renames and not a shared helper such as a generic "read children with name check" routine, even though ReadStructure, ReadEntities, ReadDigest and ReadMessagesList all repeat the same CheckElementName-in-a-foreach shape. Pulling that out would change control flow and exception behaviour in ways I would have to verify. A rename keeps every call, every attribute name string and every error message text identical. Readers get the benefit and the risk stays close to zero.

StoreEntities needs one small structural adjustment. It declares xmlElement at the top of the method and assigns it inside the loop. I will declare entityElement inside the foreach instead, which gives it the narrower scope it should have had from the start. Assignment and use are unchanged. The loop variable value becomes entity. The name entity is free there because nothing else in StoreEntities uses it. In ReadEntities, value, eT and str become key, entityType and text, matching the Entity constructor arguments, whose order stays entityType, this, key, text. The local Entity entity already exists there, so no name collides. In the Sort delegate, text and str become text1 and text2, and string.Compare still runs case-insensitively on them in the same order.

I have to watch for shadowing and clashes. ReadTextFragment now uses locals named start and length while assigning fragment.start and fragment.length. Those are member accesses through fragment, so no ambiguity arises. ReadStructure nests paragraphElement, sentenceElement and wordElement, all distinct. StoreDigest and ReadDigest each use sentenceElement in their own method scope. ReadMessagesList takes a parameter named items, and I use itemElement for the loop variable, which does not clash with it. The existing comments about InvalidCastException on non-element children and NullReferenceException on missing Key/Type/Text still describe the code accurately, because the casts and the indexers stay as they are.

Nothing outside these private methods refers to these locals, so no other code should need to change. The parts of ReadStructure after the word loop that I am not touching may still reference the old names, though. I need to scan the full method body and rename consistently so it compiles.

For tests, a round trip pins the change down best. Build a document with paragraphs, sentences with a language, entities with entries, digest sentences, and errors and warnings with codes. Store it, compare the XML byte for byte with output from the code before the change, then load it back and check every start, length, language, entity key/type/text and message code. I would also keep the negative cases: a non-integer S or L attribute, and a non-integer Code, should still throw IOException with the same message text.